The repository contract can save or update an entity, save it, or update it. It has no plain "add" operation for callers that just want to store a new entity, or the changes of one they loaded. Callers need that entry point on the repository interface so they can persist such entities without choosing between save and update themselves.

Today IRepository<T> offers Query, ExistsAsync, SaveOrUpdateAsync, SaveAsync, UpdateAsync and DeleteAsync. Code being brought over probably expects an AddAsync-style call on the repository, and nothing fits that name. I am adding AddAsync(T, CancellationToken) to the interface, documented as saving a new entity or the changes of a loaded one. In Repository<T> it simply delegates to SaveOrUpdateAsync. I do not map it to SaveAsync because SaveAsync on the NHibernate session only handles new objects. Delegating keeps one persistence path, and callers do not have to know whether the entity is new.

Every other implementer of IRepository<T>, such as fakes or mocks in tests, will need the new member too. That still needs a look. A test should confirm two things. First, AddAsync on a transient entity inserts it and returns it. Second, AddAsync on an entity loaded and then modified writes the changes rather than failing.